Opening the gem compound window from the function menu's StreetMerchant entry shows an empty or unpopulated gem page. The page should list the compound types with their recipes, and its compound button should turn three Rubies into a Ruby II. Today the player cannot compound gems from there.

The panel wires its tab buttons and registers for Event_SetDiamondCompoundPanelActiveTab, then waits for something else to pick a page. The gem page branch attaches a NormalCompoundPanel with CheckAndAddComp and sets ParentPanel. It never gives that panel any ItemCompoundType data, and then it goes straight to SwitchSecondType. As a result, probably nothing fills the type list, the recipe label or the owned count. In the same way, the panel's own Start logic does not seem to run in this component setup, so no initial tab gets selected. That needs a check.

I plan to call Start() at the end of the setup. I will also give the normal page its types by filtering DataInstance<Tab_ItemCompoundType>.Instance.ListData on FirstPage == NormalTabIndex. This needs the Garrevex using. I still need to confirm two things: that Init exists on NormalCompoundPanel with this signature, and that calling Init on every switch does not duplicate entries. A test should open the window from the StreetMerchant entry and check for a single Ruby type, the "Ruby II" label and a count of 3/3. One click should send CG_NewCompound_Ask once and refresh the count to 0/3. A second click should only raise the not-enough tip.